The sweep-reading code in the main form has accumulated leftovers that make it harder to read and maintain. A stopwatch is started and stopped around the sweep fetch, but its elapsed times are never used. A unit exponent for the first setting is computed and never read. Several locals have misspelled or unclear names such as `weepData` and `totalDataStatu`, and the sibling validation form names the same "Hi_Set + Ref" total three different ways. Please tidy this up so the code reads cleanly and still behaves exactly as it does now.

The sweep routine parses the SET fields, resolves unit symbols and exponents, and parses the TOTAL DATA field. It then loops over `SWEep:DATa:SHOW {i}?` queries and builds `times`, `voltages` and `currents` with a leading zero origin point before calling `PlotSweepData`. Along the way it creates a `Stopwatch` and starts it before `sweepData.Clear()`. After the arrays are built it stops the stopwatch and stores `TotalMilliseconds` and `TotalSeconds` into `ms` and `s`, which nothing reads. This is probably leftover timing instrumentation. It is also the only reason the file imports `System.Diagnostics`, though I still need to confirm nothing else in the file uses that namespace, for example `Debug`. The build will tell me if something does.

`set1UnitNum` is assigned from `GetUnitExponent(set1)` and appears never to be read, while `set2UnitNum` is clearly used. Dropping the set1 call is only safe if `GetUnitExponent` has no side effects. It probably just maps a setting to a power of ten, but I'll look at it before deleting the call. `SET1_UnitStr` stays, because it feeds display.

The rest is naming. `weepData` looks like a typo for "sweep data", but it actually holds one record's raw response, so I'll call it `recordData`, and the second read on RS232/GPIB becomes `recordData2`. `totalDataStatu` holds the raw text of the fifth field, so `totalDataText` fits better. In the autoscale helper, `newTop` is just `limits.Top` under another name. Writing `Left.Max = limits.Top * 1.1` directly keeps the 10% headroom the comment describes (8 becomes 8.8) and drops a variable. I'm not restructuring the interface branching or the empty-record check, even though the check runs after the record has already been split. Moving it would change behaviour, and this is meant to be a pure cleanup.

The sibling validation form computes `hiSet + refSet` as `sum2`, `HrSum` and `HRSUM` in different handlers. Renaming all of them to `sum` makes the range checks and the 50/120/100 W checks read alike. I must make sure each `sum` sits in its own block. C# rejects a local that shadows or clashes with another in an enclosing scope, so if any two of these share or nest a scope, the compiler will refuse and I'll need distinct names there.

I considered keeping the stopwatch and surfacing the elapsed time in `Status_label` or a log, since it is already wired in. No one asked for timing, though, and the label text is built from the instrument fields and shouldn't grow an unrequested suffix. Removing dead code is the smaller, honest change. Likewise, I'm not making set1 use its exponent symmetrically with set2, because that would alter values.

Behaviour must be identical afterwards. A test or manual check should confirm that a non-numeric TOTAL DATA still shows "Failed to parse TOTAL DATA." and returns. Zero or a negative count should still produce only the origin point. The RS232/GPIB path should still add the header line once and then each record. USB_TMC should still split on line endings. An empty record should still raise the same warning and clear the session. The plot's left-axis maximum should still equal the autoscaled top times 1.1. In the other form, each limit and wattage message should still fire at the same thresholds, with the same strict and non-strict comparisons as before.